The typed data set for the VELNONIX database does not build. The GSDAT table class sets up and configures its columns, such as lengths and null rules, but the fields that hold those columns do not exist. The GSDAT row type that the table is declared over is not defined either, and neither is the row-change event plumbing. Other tables in the same data set have the same gaps. I need GSDAT to compile and behave like a normal designer-generated typed table, so code can load and change GSDAT rows with their schema intact.

Right now `GSDATDataTable` derives from `TypedTableBase<GSDATRow>`, and its `InitClass` writes to members like `this.columnGSEKWSL.MaxLength = 4` and `this.columnGSFILLER.MaxLength = 87`. The class declares none of these `column…` fields. Nothing in the surrounding namespace defines `GSDATRow`, a row-change delegate, or an event-args type. So the table cannot compile, and the rest of the data set cannot compile either, because it lives in the same partial `SETVELNONIX` class. The cause is plain: the declarations that back the generated initialization code are missing. The initialization logic itself is fine.

The fix that fits the existing code is to declare one private `DataColumn` field for every column `InitClass` touches. That runs from `columnGSMANDANT` through `columnGSFILLER`, in the table's column order. I could rewrite `InitClass` to reach columns through `Columns["GS…"]` lookups instead of fields. But that would mean hand-editing a large block of designer-style code. It would also split this table from the pattern the other tables follow. Declaring the fields keeps every existing assignment valid as written. I have to match each field name exactly to what `InitClass` and any column accessors use, because one typo is another compile error. I'll check the list against every `this.column…` reference in the file.

Next to the fields I need a private member holding a `GSDATRowChangeEventHandler`. The table's row events probably add to and remove from it elsewhere in the partial class. Its name, `bj`, is unclear, but I'll keep it as the other code expects and not rename it here. For that member to have a type, I'll define the `GSDATRowChangeEventHandler` delegate, taking a sender and a `GSDATRowChangeEvent`. I'll also define the event-args class, holding the row and the `DataRowAction`, with read-only `Row` and `Action` properties. These go at the data-set level, after the table class closes, which is where the generator normally puts them.

`GSDATRow` itself only needs to derive from `DataRow` and offer an internal constructor that takes a `DataRowBuilder`. The table's row factory, probably `NewRowFromBuilder`, calls that constructor. The typed property accessors for each column may already exist in another partial part, or they may still be missing. That needs a look before I assume row code works beyond construction. Keeping the constructor internal means callers still create rows through the table, not directly.

Other tables in the data set have the same problem. `ABKOPFDataTable`, `WTGEWDataTable` and `WDECKDataTable` also lack their column fields, and I'll fill those in the same way. Several files also repeat the class-level attributes on `SETVELNONIX`: `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute` and `HelpKeywordAttribute`. On a partial class, duplicates of non-multi-use attributes are a compile error. So I'll drop the repeats from those files. I still need to confirm that exactly one declaration of the data set keeps them. Otherwise serialization and designer behaviour would quietly change.

For verification, the first bar is that the whole project compiles. Beyond that, a test should build a `GSDATDataTable` and check that every expected column exists with the configured constraints. For example, `GSEKWSL` should have a max length of 4, and `GSFILLER` should allow nulls and have a max length of 87. It should add a new row and check that the row is a `GSDATRow`. It should also subscribe to the row-changed event and assert that the event args report the same row and the correct action. A round trip through XML serialization of the data set would catch any problem with the attributes.